The in-game menu on the player map lets players switch language and go back to login, but there is no way to turn off the tutorial guides from it. Players who already know the game want to hide the guides, and that choice should persist across sessions.

Today the menu test just clicks the language popup, switches language, checks that a building label comes back in English and then returns to login. It never opens the menu through PlayerMapSceneController.OnBtnMenuClick first. Nothing there touches guides. I want a hide-guides option in that same menu that is handled on PlayerMapSceneController, probably as OnHideGuide taking a boolean from the toggle. The choice should be stored in PlayerPrefs under IsCloseGuide so it survives a restart. Using the existing prefs store rather than a new settings file keeps it in line with how other per-player options are probably saved, though that still needs a look.

The test should open the menu explicitly, so the flow matches what a player actually does. After switching language and checking the Town Hall label, it calls OnHideGuide with true. It then reads PlayerPrefs.json from the test folder and expects "IsCloseGuide": 1, which pins down both the key name and that the value is written to disk. After that it goes back to login as before. The prefab also needs the toggle wired to the handler, and anything that shows guides should check the flag.